The interop enum members we consume from C# carry redundant, inconsistent prefixes, such as PMINONTEXTDATATYPE_Leader, DOCUMENT_PART, DOC_NONE and PMI_PRNTH_LEFT. The "nothing known" value is spelled differently in each enum (_Unknown, _UNDEF, _NONE, DOC_NONE, DOCUMENT_UNDEFINED). The enums are getting short, uniform member names, with UNKNOWN as the default. Every consumer must compile against the new names and keep its mapping behaviour unchanged.

Right now the non-text PMI reader starts with PMINONTEXTDATATYPE_Unknown. It reads the exact, case-sensitive Type attribute and maps "LEADER" and "FRAME" to their members. "UNKNOWN", any unlisted value and an absent attribute all fall back to the unknown member. Once the enum members are renamed, this no longer compiles, and the same is true for every other caller of the renamed enums. So the job here is a purely mechanical rename: Leader becomes LEADER, Frame becomes FRAME, and Unknown becomes UNKNOWN. The string cases and the fallback stay exactly as they are. I could add aliases to keep the old names alive, but that would keep the inconsistency we are trying to remove, so I am updating the call sites instead.

The same sweep has to cover the other callers. That means document type (both DOC_NONE and DOCUMENT_UNDEFINED become UNKNOWN), parenthesis, line thickness, leader type, entity type (GENERIC_NON_SEMANTIC) and CAD module (GENERIC). I need to check that each old default maps onto the new member that means the same thing. For example, PMILEADERTYPE_NONE becomes UNKNOWN. One comment still says DOC_NONE after the rename, and it probably needs updating too. Tests should pin down each string-to-member mapping, including the default branches.